The drafting service code is noisy with fully qualified type names, including a `global::`-prefixed data service type in the gRPC implementation, a redundant using for its own namespace, and boolean ternaries like `x != null ? true : false`. Tidy this up so it reads cleanly without changing what the gRPC status call returns or how the services behave.

In `DraftingServiceImplementation` the field and constructor spell out `global::DraftingService.Services.IDraftingDataService`. The `global::` prefix is probably there because inside `DraftingService.Grpc` the name `DraftingService` resolves to the generated service class used as `DraftingService.DraftingServiceBase`, not to the root namespace. The file also imports `DraftingService.Grpc`, its own namespace, which does nothing. I'll replace that import with `DraftingService.Services` and use the bare `IDraftingDataService`. I need to check that nothing in the Grpc namespace also defines that name, or it becomes ambiguous. In the status method, `Active` becomes just the null check. `Synchronised` becomes the null check `&&` `SyncStatus`, which short-circuits exactly as the ternary did, so a null service still gives false without dereferencing.

The related services get the same treatment. `System.IServiceProvider` and `System.Guid` shorten to `IServiceProvider` and `Guid`, which needs `System` in scope there, either explicitly or through implicit usings. I still need to confirm that. `ScopedMediatorProxy` likewise needs `BradaRio.Shared.Commands` imported. A test should pin the status response for three cases: a null data service gives false/false, and a present one gives Active true with `Synchronised` matching `SyncStatus` when it is true and when it is false.